The script document round-trip tests only cover small recipes built inside the test, so nothing checks that a real, full recipe reads the same whether its XML is indented or written on one line. A file saved without whitespace should load into an identical document. The test suite should cover this for the shipped pump example recipe.

Today the round-trip test builds a recipe, writes it, reads it back with CadScriptDocument.BuildFromXmlText, and compares the two Write outputs. That exercises only the commands the test puts in the recipe, and always in the formatting our own writer emits. The reader probably has to skip whitespace nodes between elements, and a file with no whitespace at all takes paths the test never reaches. The pump.cax example is a full recipe, so it is broader input than the recipe the test builds. I locate it with Examples.FullPath and reformat it with XDocument.Parse(...).ToString(SaveOptions.DisableFormatting) so that nothing but formatting changes, with no hand-edited copy to keep in step.

The test should require that Write of the document read from the original text equals Write of the document read from the one-line text. Comparing serialized output avoids depending on document equality. The same check belongs in the CadDocument test for pump.cgx, which has parts with views, GD&T and text heights. Both test files need System.IO, System.Xml.Linq and Selmevex.Tests.